The print preview window no longer builds cleanly now that the NDK namespace has its own set of global helper routines. The unqualified call that rounds the printer's hard margins for the page setup dialog now resolves to the wrong helper class. The window's caption also still comes from a separate resource class rather than the shared resource texts the other dialogs use. The preview should build again, keep its margin behaviour, and show the standard preview-dialog title.

Today DRAROVEL_ControlPrintPreviewFrm sets its Text from GIS_RESOURCES.RS_PRINT_WINDOW. It computes MinMargins for dkPageSetupDialog with __Global.Round of HardMarginX and HardMarginY, with zero right and bottom margins. The form lives in LorlaRel.NDK.WinForms, so once LorlaRel.NDK gains a partial static __Global class, name lookup finds that one before the RTL class. I don't want to depend on the NDK class happening to offer a matching Round, so I qualify the call as LorlaRel.RTL.__Global.Round. That leaves the rounding and the margin behaviour exactly as they are: left and top come from the hard margins, right and bottom stay 0. A using alias would also work, but an explicit qualification at the two call sites is clearer and matches how the new NDK code itself calls the RTL Round.

For the caption I switch to the shared resource lookup, LorlaRel.NDK.__Global._rsrc, passing the preview-dialog id by ref. I still need to check that an overload taking a ref argument exists and that the id field is declared where I expect. I also make the form partial, probably so other parts of the class can sit in a separate file. Other forms in this namespace that call __Global unqualified probably need the same check. A test should show that the form builds, that the title is the preview-dialog text, and that MinMargins still equals the rounded hard margins on the left and top.